The UI window manager hardcodes the background mask atlas path ("UI/Arts/Atlas/mask") and sprite name ("黑罩") inline, and other UI code hardcodes message and level ids the same way. These resource identifiers should live in one shared definition so they can be changed or reused without hunting through logic.

When a window needs a black background mask, the manager loads the atlas prefab from the literal path "UI/Arts/Atlas/mask" through LoadPrefab and caches its UIAtlas in m_MaskAtlas. It then uses the literal sprite name "黑罩" to build the mask. If an artist renames the sprite or moves the atlas, someone has to find these buried strings. I want both values on UIResourceDefine, as bgMaskAtlasPath and bgMaskSpriteName, so the manager only references them. A static definitions class fits better than private constants in this file because other UI resource paths can join it. The values have to stay exactly the same, or the mask silently fails to load. The fallback when the atlas is missing and the Normal versus other bgMaskMode handling stay as they are.

While I'm in here, I'm dropping the redundant "as GameObject" cast on GameObject.Instantiate(prefab). That only holds if prefab is already typed as GameObject, which I still need to confirm. The same cleanup runs through other UI files: 5003 becomes PlayerInfo.MsgIdEnergy, and 10008 becomes GlobalData.comment_remaind_levelId. A check should confirm the mask still appears behind modal windows.